The users export in the Excel connector writes every user the accounting export flagged (ExternalID -1) to a file and then marks users as exported. It marks them with the same broad filter it selected them with. So a user flagged between the select and the update is marked exported without ever being written to the file, and is lost to accounting. Only users actually written should be marked, and later-flagged users should wait for the next export. The tests should cover this export end to end.

Today ExportUserHelper builds predicateA from the account's AccountsId and ExternalID = -1. It selects with it, saves the file (even when empty), then runs one "UPDATE USERS SET ExternalID = 1" with that same predicate. The comment there claims that reusing the predicate flags only the same set of users, but it doesn't. Anything that turns -1 after the select still matches the update, so it is flagged without being written. To fix this, the update has to name the users who were written. Each row carries the mapping's UserId, which is the ValnetiaID. I'll loop over dt.Rows and combine predicateA with ValnetiaID = row["UserId"] in a new ITCAndJunction. A single update with an IN list would save round trips. But the per-row form fits the ITC expression builders already in use, and it keeps the account and -1 guards. With no rows there is simply no update, and the file is still saved. The comment needs rewording to describe the new behaviour.

On the test side, ExportOrdersForAccounting signs in, switches CurrentUICulture to "es", and checks SageFacturaPlusIsActive, all inline. I'll pull that into a private SignInForAccounting so a new ExportUsers can reuse it and return "not active" the same way. The session also needs UserToExport to insert a Users row with ExternalID -1 for the account, and UserExportFlag to read ExternalID back by AccountsId and ValnetiaID.

The race itself is hard to reproduce in a test, so the test pins the ordinary contract. After the first export, the flagged user's email is in the file and the flag reads "1". A second export into a new file does not contain that email. It also asserts that no result starts with "5", which probably catches an error code from the export.